When I edit an environment object and switch to its Off status, the special-interaction rows, deletions and additions don't reliably target the Off list, because the Off list is keyed to a different status. The Off status should drive the Off list everywhere, so designers edit the data they expect.

Right now PanelEnvironmentObjEditor decides between OffSpecialInteractions and the On list by checking whether mCurStatus equals EnvironmentObjStatus.Idle. Every other status falls through to the On list. That happens in three places: when building the rows, when nulling out a list that a delete has emptied, and in the finishCallBack of the add flow, which creates the Off list when it is null. The probable cause is that the status the Off list belongs to is now EnvironmentObjStatus.Off rather than Idle. With the Idle check, choosing Off shows and edits the On list.

The fix is to compare against EnvironmentObjStatus.Off in all three spots. They have to change together, or the rows would show one list while add and delete write to the other. I'm keeping the rest of the branching as it is, including the null handling: a null list shows no rows, and an emptied list is set back to null. The comment above the first check still says Idle maps to the Off list, and it probably needs rewording to match. I should also check other uses of EnvironmentObjStatus.Idle in the project. A test should pin down that, in Off status, the rows shown and the entries added or deleted all touch OffSpecialInteractions only, and that deleting the last entry leaves that list null.